The test browser used by the web tests mangles any page or form that is not plain ASCII. It decodes responses without looking at the charset the page declares. It always posts form fields as UTF-8, and it sends multipart field names such as TxtAño in an encoded form that the server does not match to its controls. So tests that save an activity with a year and an attached file, or that read back names like "Luis Núñez", cannot pass. The helper should read and post back in the page's own encoding, the way a real browser does.

Today Leer takes the body with ReadAsStringAsync, which decodes from the response headers and ignores the charset the page declares in its meta tag. When posting, the helper uses one of two paths. With no attachments it uses FormUrlEncodedContent, which always percent-encodes in UTF-8. With attachments it uses MultipartFormDataContent, where each field is a StringContent and each file a ByteArrayContent. That class encodes non-ASCII field names in a header-safe form instead of writing them raw. So a field named TxtAño does not reach the page under that name. Accented values may also be posted in an encoding the server does not expect, probably because the pages declare a charset other than UTF-8. I still need to check which charset they declare.

The fix follows what a browser does. First I read the response as bytes and look for the meta charset tag in an ASCII view of those bytes. The tag itself is ASCII, so this works whatever the page encoding is. I keep that encoding in a field, codificacion, which defaults to UTF-8 when no tag matches, and use it to decode Html. Then every later post uses the same encoding. For the url-encoded path I build the body myself with HttpUtility.UrlEncode(value, codificacion), join the pairs with "&", and set the content type by hand. For the multipart path, patching the headers MultipartFormDataContent generates would fight the class. It is simpler to write the whole body into a MemoryStream: a random boundary, then each Content-Disposition header with the name and filename written raw in the page's encoding, then the file bytes, then the closing boundary. The Content-Type is set with TryAddWithoutValidation so the boundary parameter goes through unchanged.

There are some edge cases. The regex only catches the exact form meta charset="..." with double quotes. A page that declares its charset any other way falls back to UTF-8. Encoding.GetEncoding has to know the declared name. If the runtime lacks legacy code pages such as windows-1252, that needs a look. Names, filenames and values go into the multipart headers without escaping quotes or line breaks. That is acceptable for test data but worth keeping in mind. The field is set again on every response, so a post always uses the encoding of the last page read.

Other parts of the file probably need Regex, MemoryStream and System.Web's HttpUtility in scope. I still need to check that the test project references System.Web.

The tests should pin down three things. First, an activity saved through the calendar form with TxtMes, TxtAño, a detail containing "ó" and an attached PDF ends up in calendario_actividades with the right month, year, text and file name. Second, searching with ComboMes and ComboAño then lists it on the pending activities page. Third, comments with "Núñez" and "atención" read back intact through the labels and the text box.